The parameterize UI function base no longer builds against the updated shared GUI libraries. The `TextBoxType` enum values it uses were renamed. The error text it shows for invalid parameters and for connection problems now lives in a different resource class. The screen-model-to-view-model mapping contract now expects extra context. Offline and online parameter screens must keep working: the same control kinds per parameter type, the same error icons and messages, and the same screen layout. Derived UI functions, such as the offline operation UI, also have to compile against the new mapping contract.

Today this class picks a text box flavour for each `ParameterType` using `TextBoxType` members named `Int`, `Uint`, `Ulong`, `Sting`, `BinaryBitArray` and `BinaryByteArray`. On error it fills `ErrorData` with an icon URI and a description taken from `InstructionAndOtherMessages.ErrorMessage_InvalidParameters` or `ErrorMessage_ConnectionIssues`. When it builds the screen, it calls `ScreenItemToViewModel(item, GetControlById, TemplateSelector)` on `_screenModelToViewModelMapping` and materializes the result with `ToList`.

The need comes from the libraries around it. The text box type enum now spells its members `Integer`, `UInt32`, `UInt64`, `Text`, `BitArray` and `ByteArray`. The messages I want are `UserMessages.InvalidParameters_StoreOfflineData` and `UserMessages.OnlineUI_ConnectionDisturbed_Message`. The mapping interface's `ScreenItemToViewModel` now takes an `IUserInterfaceFunctionComponent`, the screen item, the control accessor, the template selector, a child mapping and an integer level. The offline operation mapping already forwards all six to the default mapping, so the base class has to supply them.

I keep this a straight one-for-one rename. The switch still maps each `ParameterType` to exactly one control kind. `Long`, `DateTime`, `Byte` and `Float` keep their names, and `Bool` still produces a `CheckBoxControlViewModel`. Whether the new messages say the same thing as the old ones is worth a look in the resources. The invalid-parameters text now mentions storing offline data, which is probably meant for this offline-oriented base.

For the mapping call I pass `DtmUiViewModel.UserInterfaceFunctionComponent` as the component. For the child mapping I pass `_screenModelToViewModelMapping` itself, so any nested groups go through the same custom mapping and a derived class's group override, like the terminal connections group, still applies deeper down. I start the level at 1 for top-level children. How the default mapping reads that level, and whether 1 rather than 0 is the expected root value, still needs checking in that class. I could have passed the default mapping as the child mapping, but that would silently drop custom handling for nested items. I keep `ToList` so control lookups still happen at creation time.

The error-state update goes through `UiFunctionViewModelBase.UpdateErrorState`. As written, it shows the error data when `errorData.IsInError` is true, and raises `IsInErrorState` only when the state flips. Any other custom `IScreenModelToViewModelMapping` implementation in the project needs the new signature. The `OfflineOperationUiFunction` attribute also moves to `MenuItemIds.OfflineOperation`.

A test should pin down three things. First, each `ParameterType` yields the expected `TextBoxType` after the rename. Second, the invalid-parameter and connection-disturbed branches set the right icon URI and message. Third, the mapping is invoked with this instance's mapping as the child mapping and level 1, so that a nested item matching a custom group still gets the custom view model.